When a whack button throws an object, the second upward push is supposed to land slightly below the object's centre so that it tips the object. Right now it lands at a point near the world origin, so the spin depends on where the object happens to be. The push should always land just below the object's own centre, wherever the object is.

AddForceAtPosition takes its position in world space. The current call passes -.25f * objBody.transform.up, which is only an offset vector. Unity reads it as a point 0.25 below the world origin instead of 0.25 below the body. The torque this push creates then depends on how far the object is from the origin, not on the small offset the comment describes. The fix is to anchor the point at objBody.transform.position and subtract the same offset from there. That keeps the 0.25 magnitude and the body-relative up direction. I keep the force vector, the ±10% jitter and the first push as they are.

A test should pin down that the recorded first force position equals the body's position plus (0, -0.25, 0) when the body is upright. It should keep checking that the first force's y is 1200. The test rigidbody stub probably needs to record force positions for this, and that still needs a look.